When a report connects through ODBC, the connection string is built by inserting the password as-is. If the password contains a semicolon or a curly brace, the driver reads it wrongly: it stops the value at the semicolon or sees a stray brace. Login then fails, or the string cannot be parsed at all. This affects the SQL Server path and the HANA path through the B1CRHPROXY driver, in both 32- and 64-bit processes. Users with such passwords cannot run reports. Any valid password should work, and connection strings for ordinary passwords should stay exactly as they are today.

Several branches build the ODBC connection string with `string.Format`. The SQL Server branch uses `Driver={...};Server=...;Database=...;Uid=...;Pwd=...;` and only runs when `bNTTrusted` is false. The HANA branch uses `DRIVER={...};SERVERNODE=...;DATABASE=...;UID=...;PWD=...;` and picks `STR_B1CRHPROXY_ODBC_VER64` or `STR_B1CRHPROXY_ODBC_VER32` based on `Is64BitProcess`. The same pattern appears in two separate methods, so six call sites pass `password` straight into the `{4}` slot.

The problem comes from ODBC connection string syntax. A semicolon separates attributes, and braces quote a value. A raw `;` in the password therefore cuts the value short, and the rest is read as junk attributes. A raw `{` or `}` can make the driver treat part of the password as a quoted section. The fix that follows the ODBC rules is to wrap such a value in braces and double any closing brace inside it. The driver then keeps everything between the braces as one value.

I will put this in one small private static helper and call it at all six sites. It only quotes when the value actually contains `;`, `{` or `}`, and otherwise returns it unchanged. I could quote every password, but that would change the string for every existing user. I would rather not count on every driver behind the proxy handling a braced value it never received before. With conditional quoting, the output for ordinary passwords stays byte-for-byte what it is now, which is the safest path. I will pass only the password through the helper. Username, hostname and database name could in principle hold the same characters, but that probably needs a separate look.

For edge cases: a null password is returned as null, and `string.Format` renders it as empty, which matches today's behaviour. An empty string has no special characters and passes through unchanged. A password made of only `{` gets wrapped as `{{}`, which is correct because only closing braces need doubling inside a braced value. A password that already starts and ends with braces, such as `{abc}`, contains braces, so it gets wrapped and its closing brace doubled. That keeps the literal braces as part of the password, which is the intent. Characters like `=` or spaces do not trigger quoting. I will keep it that way so the change stays narrow, with no new behaviour for them. The trusted-connection branches and the other else branches do not take a password this way, so they stay as they are.

A test should check five cases through the public connection-string builders. A plain password like `abc` must give exactly today's string. `a;b` must appear as `Pwd={a;b};`. `a}b` must become `{a}}b}`. `a{b` must become `{a{b}`. A null password must still give an empty `Pwd=`. It is worth running these for both the SQL Server and HANA formats, and in both methods, so that no call site is missed.